When I generate COBOL from a CodeDom namespace or type, a reference to the class being generated, such as assigning to one of its own fields through SELF, fails with an undefined-class error. That happens because the class has no REPOSITORY entry. A class should resolve its own name, and the names of classes that enclose it, without that entry.

At this point the builder takes auxString and asks GetTypeReference for a TypeReferenceBuilder. If nothing comes back, it raises the user-facing undefined-class error from CodeDomBuilderException.CreateException. GetTypeReference looks through the builder hierarchy and apparently only finds names that have a declared reference. The class that is currently being declared is not one of them, so a self-reference throws. The generated code for the ACCOUNT test never has a REPOSITORY section that lists ACCOUNT itself, and it shouldn't.

I'll leave GetTypeReference alone, since other callers probably rely on it, and handle this only at this point. When no builder is found, I walk up Parent looking for a TypeDeclarationBuilder whose InternalName matches auxString. If one matches, I return a CodeTypeReference built from its ExternalName. A truly unknown name still reaches the existing error. The tests should cover GenerateCodeFromNamespace producing "TO PROP-TOTAL OF SELF" and the "DEMO.ACCOUNT" CLASS-ID, and GenerateCodeFromType producing the same assignment.